In the milestone dialog, a user can choose to move the work to another milestone and confirm without having picked one from the list. That throws an error and nothing happens. The dialog should always have a target milestone ready whenever moving is possible.

The constructor fills ComboBoxMilestones with one ComboBoxItem per other milestone and tags each item with its Milestone. It never sets a selection. In the confirm handler, when RadioButtonMove is checked, the code casts SelectedItem to ComboBoxItem and reads Tag. With nothing chosen, SelectedItem is null and that line throws before any change is made. The existing comment even admits this.

I could guard the handler with a null check and show a message. Simpler is to make the null case impossible: set SelectedIndex to 0 right after the list is filled, so the first milestone starts selected. If the list is empty, index 0 is out of range and nothing is selected. Moving is then disabled by the existing check, which allows moving only when there is work and at least one other milestone, so the handler can't reach the cast. I still need to confirm that an out-of-range index doesn't throw on this control. I'll update the handler comment to match. A test should open the dialog with other milestones, check move, confirm without touching the list, and expect the first milestone to be used. With no other milestones, move should stay disabled.